The General config tab hides the wrong network option on each platform. On desktop the network client item is removed, leaving the server option. On smartphones the server item is removed, leaving the client. Each device should show only the network role it actually plays.

Today SetPlatformLayout on ConfigTab_General destroys NetworkClientListItem when PlatformHelper.IsDesktop is true, and NetworkServerListItem when PlatformHelper.IsSmartphone is true. The roles are backwards. The smartphone acts as the network server and the desktop connects to it as the client. So each platform ends up keeping the option it cannot use and losing the one it needs. The fix is to swap the two Destroy calls and reword the summary comment to say which device each item belongs to. Platforms that are neither desktop nor smartphone still keep both items.

I could have tried to infer the role from the RuntimePlatform argument. But the method already branches on PlatformHelper, so keeping that structure keeps the change small. Other places that assume these roles, such as network startup code or prefab wiring, probably need a look too. A test should set each platform flag and check which list item survives.